In the table browser's view model, the per-row dictionary built from each data table row is named `obj`, which tells a reader nothing. It should get a name that says it holds one row's cell values keyed by column, so the loop is easier to follow. Behaviour must stay exactly the same.

When table contents are loaded, the code walks each string array in `dataTable` and fills a `Dictionary<string, string>` with keys "Column0", "Column1" and so on, one per cell. It then adds the dictionary to a list of `IDictionary` that `DataSourceCreator.ToDataSource` turns into `TableContents`. The local is called `obj`, so the reader has to work out from its use that it is one row's values. The comment inside the inner loop already explains the positional keys. I am renaming the variable to `rowValues`, which matches that comment and the outer `row` variable.

This is a pure rename inside a single scope. The loop bounds, the key format, the value taken from `row[i]` and the add to `list` all stay the same. Nothing outside the loop body refers to the local, so no other code needs to change. A rename gives no new behaviour to test. At most, an existing test could confirm that a loaded table still yields rows keyed "Column0" onward.